The gradient kind dialog in the highlight forms no longer builds against the current forms framework. It still uses the old names for the gradient types (one color, two color, rainbow) and for the dialog's confirm command. The framework now uses different names for these, and other dialogs have already moved to them. The dialog should compile again and behave exactly as before. Choosing a gradient type, the layout, Reversed, steps, the advanced settings panels, and confirming or cancelling must all work as they do today.

The form reads the gradient type in many places. The constructor passes it to the three `Init` calls for `_gkAdvSettingsUCOneColor`, `_gkAdvSettingsUCTwoColor` and `_gkAdvSettingsUCRainbow`, and switches on `_gkOriginal.GradientType` to seed the hues. The layout code uses it to set `_gcGradient.Left` and `Width`. It is also used by the Reversed and UseSteps handlers, by `_ModeGradient_SelectedIndexChanged` when it writes the type back, by the Steps spin handler, and by `AdvancedHeight`. On the button panel, the constructor enables `FixedCommand.Ok` and the click handler has a `case FixedCommand.Ok` that stores the edited clone in `_gk`.

All of these refer to `GradientType.OneColor`, `TwoColor`, `Rainbow` and `FixedCommand.Ok`. Other forms in the same project are switching to prefixed enum members at the same time: `OlapEditMode.oemHierarchies`, `FunctionType.ftSum`, `CalculatedMemberWizard.cmwCustomMDX`. Two of them move their confirm buttons to `FixedCommand.Save`, and the two wizard forms move theirs to `WizardCommand.Accept`. So the shared enums were probably renamed, and this file is just one of the callers left behind. The new gradient names are `gtOneColor`, `gtTwoColors` and `gtRainbow`. The two-color name is now plural, so I can't rename it by mechanically adding a prefix. I'll check the enum definition before I trust each name.

I could add obsolete aliases with the old names to the enums, or compare against the underlying integers. Both would keep two vocabularies alive, and the neighbouring forms have already settled on updating their call sites. So I'll do the same here: a pure rename with no change in logic. In particular, the `Left` expression depends on precedence. It reads as "(reversed and one color) or two color", and I have to keep that grouping exactly. Renaming the members must not add or move parentheses. The values it produces, 64 or 8 for `Left` and 356, 300 or 412 for `Width`, must come out the same for each type.

The command rename has to be made as a pair. If I change the `Enable` call but not the `case` label, the confirm button shows up enabled but the click falls through and nothing is saved. If I change only the label, the button may stay disabled. `FixedCommand.Cancel` already matches the framework and does not change here. I also need to check that the button configuration files named in the constructor, `GradientKindButtons.xml` and the view-mode variant, declare the command under a key the panel maps to `FixedCommand.Save`. Otherwise `Enable` and the click dispatch will not find the button. `AcceptButton` comes from the panel, so it should follow whatever the panel binds. Any other code that builds or reads a `GradientType` for this dialog, including the advanced settings user control's `Init`, also needs a look so that every caller uses the new member names.

One edge case is the `_ceEvent_Reversed_Changed` guard. It chooses between the one-color and rainbow check boxes by comparing against the one-color member. After the rename it must still pick `_ceRainbowReversed` only when the type is not one color. The same goes for the steps handlers, which choose the one-color spin box only for `gtOneColor` and otherwise fall back to the two-color one.

Tests should open the dialog with each of the three stored types. Each time, the matching advanced settings control should be the only visible one, and the gradient strip should have the expected `Left` and `Width`, including reversed one color. Confirming should return the edited clone from the property, and cancelling should still return the original instance. Switching the radio group between indices 0, 1 and 2 should write the corresponding gradient type back to `_gkOriginal`.